The ReceiptVoucherService read methods use mixed names. GetReceiptDetailAsync and ListUnpaidInstallments don't follow the naming used across the rest of the service. Rename them to consistent, Async-suffixed names so callers read uniformly. Update every internal caller so the service still builds and behaves exactly as before.

Right now this part of the service calls GetReceiptDetailAsync to take the pre-transaction snapshot used for the audit text. It calls ListUnpaidInstallments(studentId, null) to build the allocation preview. Both are being renamed at their definitions: GetReceiptDetailAsync becomes GetByIdAsync, and ListUnpaidInstallments becomes GetOpenInstallmentsAsync. So these call sites have to follow, or the partial class stops compiling. I'm keeping this a pure rename with identical signatures and arguments, rather than adding forwarding aliases, because callers inside this service are being updated anyway. That keeps a single name per operation.

The behaviour stays the same. The snapshot is still read outside the transaction and may still be null, which falls back to an id-only message. The preview still clamps useCredit to the range 0 to openCredit and passes null for editingShId. Elsewhere the same rename touches CreateAsync, CreateBatchAsync, EditAsync (formerly UpdateAsync) and StudentSummaryAsync (formerly GetStudentSummaryAsync). Controllers or tests outside the service that use the old names probably need a look. A build plus the existing receipt tests should confirm nothing else shifts.